The system settings code in this editor form is hard to follow because of its local names. Three paths that look almost the same (the buffer XML, the buffer CFG and the config CFG) are told apart only by leading or trailing underscores. There are also vague names such as doc3 and cb1, and a redundant ToString() on the language setting. Please give these clear, descriptive names so the load, save and default-creation flows are easy to read and review. Behaviour must not change: the same files are read, written and copied in the same order.

Three methods repeat the same path setup: the loader that comes before the other two, SaveSystemConfig and CreateDefaultSystemConfig. Each builds Application.StartupPath plus "\\buffer\\iSysPara.xml", "\\buffer\\ADPSysSet.CFG" and, where needed, "\\config\\ADPSysSet.CFG". The names are _AdSetXMLPath or AdSet_, then _SysConfigPath_ and _SysConfigPath. The last two differ only by a trailing underscore, so reading File.Copy(_SysConfigPath, _SysConfigPath_, true) means stopping to work out which way the copy goes. In the loader it copies config into buffer. In SaveSystemConfig it copies buffer into config. That is exactly the kind of call a reviewer could get wrong.

I'll use the same three names in all three methods: xmlPath, bufferConfigPath and configPath. Each name says which file it points to. Reusing them everywhere lets a reader compare the methods side by side. I'm renaming the locals and not pulling the paths into shared fields or a helper. The code hints at that option, since the strings are repeated, but that would be a structural change. This task should stay a rename. The string values themselves stay byte-for-byte identical.

The riskiest part is keeping argument order intact. In the loader, the copy must still go from configPath to bufferConfigPath, and only when the buffer CFG is missing. LoadSystemConfig must still receive the buffer CFG, and the second File.Exists check must still test the XML. In SaveSystemConfig, the StreamWriter targets xmlPath with append false. MediaCard.SaveSystemConfig then takes xmlPath and bufferConfigPath in that order, and the final copy goes from bufferConfigPath to configPath. CreateDefaultSystemConfig has only the XML and buffer CFG paths and passes them the same way. Once the names are descriptive, each call reads correctly on its own, which is the point of the change.

There are smaller renames too. In the client view loading, doc3 becomes clientViewDoc. The parsing of ClientViewConfig is unchanged, and the existing catch still handles bad values. In the method that gathers combo boxes from the common group box and the Sunday-to-Saturday timer panels, the list cb1 becomes comboBoxes, and it still ends with cbs = comboBoxes.ToArray(). The per-control local cb keeps its name because it is clear enough inside the loop. The order of additions is untouched, so the indexes that other code depends on stay the same.

The language switch calls Properties.Settings.Default.Language.ToString(). The case labels are strings such as "en", so the setting is probably a string already and ToString() adds nothing. I'll drop it here. The matching ApplyLanguage code elsewhere drops it the same way, so the two read consistently. One nuance: if Language were ever null, ToString() would throw. Without it, a null value simply matches none of the string cases. I'd want to confirm the setting's declared type and default before relying on that. A non-null value takes the same branch as before.

Other files get the same kind of cleanup: clearer field and local names and a redundant local removed. The renames in this file have no cross-file dependencies, because every renamed identifier is a method local. The check is that the project builds and that behaviour is the same. With no buffer files present, the loader should still seed the buffer CFG from config and load the XML. Saving should still leave the same CFG in both buffer and config. Creating defaults should still write the XML and produce the buffer CFG only. The language mapping for "en" should still give 0.